The XML doc comment on SetDBOptions in frmSetup runs onto very long lines, well past the width the rest of the file keeps to. That makes it awkward to read in the editor and in side-by-side views. It should be rewrapped to a sensible width, with the wording kept exactly as it is.

The summary above SetDBOptions is two lines. The first crams most of the description onto a single line that runs far past a normal editor width. It explains that SQL Server types take a trusted login, that ODBC types (Oracle, MySQL, SQLite) take a data source or connection string, that a SQLite file can be located, and that a SQLite file has no port. The content is accurate against the method, which starts by setting bDSN from optDBOracle, optDBMySQL or optDBSQLite being checked. Only the layout is the problem.

I'll rewrap the text into three shorter ''' lines and keep every word. I won't rephrase or split it into separate remarks, because the description is correct and this should stay a pure formatting change. The body of SetDBOptions stays untouched and nothing else in the file needs to change. Behaviour is unaffected, so no test applies. I only need the project to still build and the summary to show up correctly in IntelliSense.